When a read starts with a bootloader reply in the 55 AA framing, ii拆包处理 returns no packet for it. The bytes go into the leftover buffer, and the reply is lost. I want such a reply handed back whole as one packet, so bootloader responses reach the caller. A following normal FC packet should still split correctly.

Today ii拆包处理 has a branch for data[index] == 0x55. It copies every byte from index to the end of the read into LastData and adds nothing to ii包组. So a bootloader reply never comes back as a packet. Worse, it sits in the carry-over buffer, where it could probably get mixed into how the next read is parsed. The 55 framing has no length field, so I can't cut it the way the FC packets are cut. The simplest honest rule is to treat the rest of the read as one packet. I'll gather those bytes into a fresh list, add that to ii包组, and leave LastData alone.

The test should pin two things. First, Bytes(0x55, 0xAA, 1, 0x21) with length 4 comes back as exactly one packet equal to its input. Second, a following FC 00 02 61 5F read on the same box still yields a single packet. That second check proves nothing from the 55 reply was left behind to corrupt the next split.